The team panel's six slots are built by a one-off loop inside the general Wire method. That loop finds the TeamSlot0 to TeamSlot5 children, gives each a TeamSlot part, and sets the first three to Eddie slots by reflection. Every other prefab with fixed children, such as the PvP team view, is described declaratively in the prefab-children table. The team panel should be described the same way: same six slots, same order, first three marked as Eddie slots, the rest left as allies. Then the layout lives in one place and is easy to read and keep in line with the PvP team.

Right now, Wire checks whether the component is a TeamPanel. If it is, it walks i from 0 to 5, finds the child "TeamSlot" + i, attaches a TeamSlot through Part at the current depth, and for i < 3 sets the non-public slotType field to Lornetro.SimAgentTypes.Eddie by reflection. PvpTeamView has the same shape: three Eddie slots, then three ally slots. Its version is a PrefabChildren entry of name, component class and "field=value" triples, so the same idea is written in two different styles.

I'll add a "TeamPanel" entry to PrefabChildren. It lists TeamSlot0 through TeamSlot5 with class "TeamSlot". The first three carry "slotType=Eddie" and the last three carry "" and keep the default. Then I'll delete the special case from Wire. I'll also widen the table's comment so it says the team panel's slots, like the PvP team's, follow the party's order.

This only works if whatever reads PrefabChildren behaves like the loop did, and I still need to check that. It has to create the named child, attach the named class at the right depth, and turn "slotType=Eddie" into the enum value on the non-public field. PvpTeamSlot already relies on that same path for slotType=Eddie, so it probably works, but TeamSlot is a different type. I need to confirm the reader resolves the field on TeamSlot, including if it is declared on a base class. The old loop asked for Child(..., false), so I should also check whether the table path creates missing children or requires them to exist, and whether that difference matters here.

A test should build a TeamPanel and check four things. It should have exactly six TeamSlot children named TeamSlot0 to TeamSlot5, in order. Slots 0 to 2 should have slotType Eddie. Slots 3 to 5 should keep the default ally type. Finally, wiring should not create any duplicate slots, which would show the table entry and some leftover path both running.